Several UI components built in code (the explore-mode player tab, the mission details and party-select panels, the combat controller, and similar menus and popups elsewhere) get their sub-objects filled in automatically, but those filled-in pieces probably do not sit under the component that owns them. They likely stay visible or active when their owner is hidden or disabled, and break layout. Each such component should own its filled-in pieces in the hierarchy, consistently across every scene builder.

Today the mission scene builder calls Placeholders.Fill on the PlayerTabExplore added to the "PlayerTab" prefab, on select.MissionDetails, on select.uiParty and on the combat controller, and stops there. Whatever objects the fill makes up for unset fields are probably left where the fill puts them, not under the owning component's transform. Showing or hiding that component with SetActive would then not carry them along, and copies of a prefab such as the player tab might share or lose them. I intend to add one helper that, given a filled component, nests its placeholder pieces under it. I will call it right after each fill, not fold it into Placeholders.Fill, because the fill also serves data-only objects where moving pieces may be wrong. It also has to come before any wiring that might repoint fields.

For the player tab, the component is currently created inline inside the fill call, so I need a local variable to pass it to both calls. The same pattern applies in the recruit, hack, options, hub and hub-menu builders, so they change together. A test should check that the player tab, both mission-select panels and the combat controller each have their filled children under their own transform. It should also check that deactivating one of them hides those children, and that fields the wiring sets, such as uiParty.mailSystem, stay as wired.